When an outgoing TCP connection attempt fails, for example because the TLS handshake is rejected or something else throws after the socket is created, the underlying client is never closed. Failed attempts should release their socket right away instead of leaking it until finalization.

Right now ConnectTo creates a TcpClient inside the try block as a local, connects it, builds a stream (probably an SSL stream when the security type calls for it), and hands a new TcpConnection to onConnected. If anything throws after the client exists, such as an AuthenticationException or any other exception caught by the generic handler, the catch blocks report through onConnectionFailed but nothing closes the client. The local is out of scope there, so the socket stays open until the garbage collector gets to it.

I'll declare the client before the try, close it with a null-conditional Close in both catch blocks, and set it to null once the TcpConnection has been built. That way, on success, ownership clearly passes to the connection, and an exception thrown from the onConnected callback doesn't close a socket the connection now owns. A using block would be wrong for the same reason: it would close the client on the success path too. If the constructor itself throws, the client is still non-null and gets closed. Tests should check that a failed handshake closes the client and that a successful connection stays open.